The event handlers in the password dialog use swapped parameter names: the sender is called `e` and the event args `s`. That is the reverse of the usual .NET convention and makes the handlers confusing to read and easy to misuse. The handlers should use the conventional names without changing what they do.

`OnButtonOkClick` and `OnPasswordKeyDown` take `(Object e, ...EventArgs s)`. The key-down handler checks `s.KeyCode` against `Keys.Return`. On a match it forwards `e` as the sender to `OnButtonOkClick` along with a fresh `EventArgs`. The behavior is fine, but `e` normally means the event args. A reader can easily misread `e` as args here, or reach for `e.KeyCode` by mistake. The same swapped naming shows up in other forms in this project, such as the connection dialog and the navigation-bar handlers. Those are being cleaned up together, so this file should follow the same `sender`/`e` pattern.

I rename the parameters to `sender` and `e`. I also update the body so it reads `e.KeyCode` and forwards `sender`. That keeps the semantics exactly the same: the same object is passed through, and the same key is checked. The handlers are probably wired up by delegate in the designer code, and renaming parameters does not change any signature, so nothing else needs to change. No new tests are needed. At most, a check that pressing Return still triggers the OK path would confirm the forwarding still works.